On Android, the prominent permission disclosure is shown in a modal info box, but the caller gets nothing back. It cannot tell how the message box ended, so it cannot stop or continue the workflow based on it. The disclosure helper should return the dialog's workflow response to the caller.

DisplayProminentDisclosure currently returns void. It casts WorkflowEngine.PlatformSpecific to IPlatformSpecificForms and calls ModalInfoMessageBox with the localized "Dispatch.Mobile.Messages.Permission.Android.PermissionDisclosure" text, the engine's display name and the context. That call yields a response, and the helper drops it. Elsewhere, actions are moving to RunCore methods that return IWorkflowResponse, so workflow steps pass their results upward. This helper is one place where the result gets lost.

The smallest fix is to return the message box's response and change the return type to TorreRix.Engine.Core.Interfaces.IWorkflowResponse. I use the fully qualified name rather than adding a using to the file. The text, title and context passed to the dialog stay the same. Existing callers probably compile unchanged, because they can ignore the value. They still need a look, though, to decide whether each one should return or check it. A test should confirm that the returned object is the one ModalInfoMessageBox produced.